The billing page has no page-level way to send client script to the browser. Some of its code probably expects one, so those calls do not resolve and warnings or UI updates never reach the user. The page should offer one helper that all of its code can use.

Across the page's partial class files, client script goes out through the shared `_genfun` instance as `_genfun.RunScript(Me, script, True)`. One handler even builds its own `GenFunction` just to make that call. Callers must therefore pass the page themselves each time. My guess is that some of the page's code calls a two-argument form on the page itself, with a script and an add-tags flag, and that member does not exist yet. I still need to grep for those call sites to confirm.

I'll add a private two-argument member on `BL_Billing` that forwards to `_genfun.RunScript`, passing `Me` and the caller's `addScriptTags` unchanged. This is better than rewriting every caller. Existing call sites keep working, and the helper reuses the page's `_genfun` rather than creating another `GenFunction`. Because `BL_Billing` spans several partial files, I must check that no other part already declares a member with this name and signature, or the build will fail. A test should render the page through a path that emits script and confirm the script appears once. It should be wrapped in script tags only when the flag is True.